The new-game input script, a string of keys and waits, is copied across many tests, each with slightly different waits and format strings. When the menu or intro timing changes, every copy breaks in its own way. Each test should start a new game with a chosen destiny, hero and companion in one shared, consistent way.

The save/load tests start a game with string.Format(TaskTest.ToBactra, "4") or "enter". ToBactra is a const format string that holds a full menu sequence: enter, hold destiny, two hold enters, wait 92, and the roster opened and closed. That sequence also appears in TownsTest.NewGame, in EventsTest and in TravelTest. MapScreenTest has its own version with a second enter and wait 90. So the timing of the menu and intro lives in several places that have already drifted apart. The fix is to put the sequence once on Game as a NewGame helper that takes destiny, hero and companion. ToBactra then becomes a method that appends the walk north to Bactra to that sequence.

This file only changes its two call sites, to ToBactra("4") and ToBactra("enter"). Seeds and follow-up inputs stay the same, so the night-camp and slot-loop assertions should still hold. That is true only if NewGame("4") defaults hero and companion to "enter" and keeps the wait 92 plus the double roster toggle. I still need to check that. The existing assertions on state and screen text are what pin it down.